Tidy up readability in the service control code. The char array of characters that XML cannot parse has a misspelled name, "Charcters", at its declaration and at every use. A couple of boolean checks in the connect logic are written as comparisons against false. This is cleanup only and must not change any behavior, so the code reads cleanly for whoever maintains it next.

The readonly array xmlNotParsableCharcters holds control characters such as (char)0 and (char)1. It is used in two places. The document name check calls IndexOfAny on it and logs "not contain invalid character" when the position is -1. The conversion routine loops over each character and compares it against every entry. I rename the field to xmlNotParsableCharacters at the declaration and at both uses. It is private, so nothing outside the class can refer to it. A search of the project should still confirm there are no other references, including anything that reaches it by reflection.

In the connect path, two checks compare against false: timeoutObject.WaitOne(m_Timeout) == false and client.Client.Connected == false. Both values are plain bool, so writing them as negations means exactly the same thing. They still throw SocketException on a timeout or when the socket is not connected. I'm not changing the surrounding logic, the log messages or the timeout handling. No new test is needed beyond a clean build. If tests already cover the document name check or the connection timeout, they should pass without changes. The useful thing to pin down is that a name containing a forbidden character is still detected, and a timed-out connect still throws.